A bill that arrives without a vchcode key is opened as an edit of an existing voucher rather than as a new one. A missing vchcode should be treated like a vchcode of 0, meaning a new bill, so such bills are not mistakenly handled as edits.

Right now the open-state check sets VchOpenType.New only when Bill contains "vchcode" and GetValue<ulong> returns 0. Every other case becomes Edit, including a bill with no vchcode key at all. The comment even calls this out. But a bill with no voucher code has nothing to edit, so treating it as an edit is backwards. The fix is to negate the key check and switch to OR: no key, or a value of 0, means New, and anything else means Edit. Because of short-circuiting, GetValue is never called on a missing key.

The sibling order handler follows the same pattern, New first and then ifaudit deciding Edit or Change, so it needs the same correction to keep the two consistent. Tests should cover three cases: a missing key gives New, a key of 0 gives New, and a nonzero key gives Edit.